Today a view that a module registers through the registrar can only be opened by building and passing its full view configuration. Other parts of the app have no way to open a registered view just by its id. Users want to open such a view by id, hand it an argument, and choose whether only one instance of it may exist. If the id is unknown, they want a warning rather than a failure.

The ViewService keeps track of open views in m_openViews and shows views when given a complete ViewConfiguration. It can also take a properties dictionary. Registrar.RegisterView only builds a CommandRegistrar, so the service never learns which views modules declared, and a caller holding just an id cannot show anything. I'll keep registered configurations in a dictionary keyed by Id, and have the registrar forward each registration to the service. That means injecting IViewService into the Registrar constructor, and its container setup probably needs a check.

For showing by id, I copy the registered configuration instead of changing it in place. The copy's Id is set to the registered Id only when singleInstance is true and null otherwise, and SingleInstance is set to match. The stored entry stays untouched, and callers can ask for single or multiple instances per call. The copy shares the same PropertyBag and RequiredPermissions references. The parameter reaches the view as the "parameter" entry through the existing ShowView(view, properties) overload. An unregistered id shows a warning and returns. Tests should cover that warning, that registering the same id again replaces the earlier entry, and that two calls with singleInstance reuse one view while non-single calls open separate ones.